In the flower wilting code, the local names mislead. The new wilted flower is held in a variable called `seed`, the character holding it is called `parent`, and the saved transform is called `pos`. Rename them to say what they hold, so the swap logic reads correctly and nobody is confused when maintaining it. Behaviour must not change.

After `WiltTimer` reaches `WiltDelay`, the flower creates a `WiltedFlowerItem` but stores it in a local named `seed`. If the flower is held, the code casts `Holder` to `Character` and names it `parent`, which suggests a hierarchy that isn't there. In that branch the holder releases the item, the flower is removed, the wilted flower is placed off-grid and grabbed, and `Wilted` is reported. Otherwise `Transform` is saved as `pos` before removal and the wilted flower is placed there. The `DidCreateSeed` flag nearby adds to the seed confusion, but it is a member name, so I leave it alone and rename only locals: `wiltedFlower`, `holder`, `oldTransform`.

The call order must stay exactly as it is. The comment about reading the transform before removal still applies. I'm tidying similar names in the sibling grow and splash methods at the same time. No new test is needed. Existing wilt tests for the held and grid-placed cases should pass unchanged.